The trigger, procedure, action group and action wizards, and the property dialogs, need to reach the tree data the main window loads: the global link nodes, the global triggers node, and the hardware tree's site collection node. They also need to be able to load the hardware and globals trees themselves. Today all of this is protected on the window class, so code outside it cannot see the nodes or make sure they are loaded.

Right now GlobalLinkNodes has a protected getter and setter. Triggers is a protected computed property that flattens GlobalLinkNodes with LinkNodeManager.Flatten and takes the node whose UiId is the full name of GlobalTriggerCollection. LoadHardwareTreeView and LoadGlobalsTreeView are protected too, and each builds its tree only when its root node is still null. The hardware link nodes sit in the private _hardwareLinkNodes field and nothing exposes them. Wizards and dialogs need the same nodes so they can add or refresh the nodes they create, and they cannot get them.

I will make the getters of GlobalLinkNodes and Triggers public. The setter of GlobalLinkNodes stays protected, so only the window assigns the list. I will add SiteLinkNode, which takes the first node in _hardwareLinkNodes whose UiId matches SiteCollection. I will also add Sites, which returns the same node under the name the property dialogs already use. That is cheaper than renaming at every call site. The two tree loaders become public so a caller can make sure a tree is there before it reads from it. Their null-root check should make a repeat call do nothing, but I still need to look at the part of each body not in view.

Edge cases: every accessor must give null, not throw, before its tab is loaded, and the null-conditional operators do that. Callers must handle that null. A test should check that Triggers, SiteLinkNode and Sites are null before loading, return the right node after the tree loads, and that loading the same tree twice does not rebuild it.